Today the access token service can only sign in by signing the KSeF challenge itself with a stored certificate and PIN. Callers that get the challenge signed elsewhere, for example by an external signing tool, have no way to submit that signed XML and receive tokens. Failed sign-ins also report only the status description and drop the detail messages that explain why.

At present the company/PIN flow gets the challenge, has signatureService.Sign produce signedXml with the certificate, and then runs everything else inline: it submits the XAdES request, polls the status, and requests the access token. I want to expose the part after signing so it can be reused. I will split it at the point where signedXml exists, make the old method return AuthenticateSignedAsync(signedXml, cancellationToken), and add that method to IKsefAccessTokenService. Doing it this way keeps a single submit-and-poll path, so the existing null checks on the init response and its tokens apply to both entry points. A second copy of that logic would drift.

When status is missing or its code is not 200, the exception text includes only Description. I will also join Status.Details with spaces, falling back to an empty collection when either is null, so no null reference is thrown. Tests should cover signed XML passed straight through to SubmitXadesAuthRequestAsync and a failure message that contains the details text.